Source comments in the map screen code still carry internal issue-tracker keys, such as the one in the Sydney-arrival drag-lock workaround note. They mean nothing to readers without tracker access. Remove the ticket references and keep each explanation intact and self-contained.

While the map is being dragged and buttonsLockedByDrag is null, the code computes the drag offset from initialDragPoint. Once its length exceeds 10 and doNotLockBulletsOnDragWorkaroundForSydneyArrival is false, it locks buttons through Toolbox.DisableAllButtonsExcept(map, null). The comment above that condition opens with a bracketed tracker key. The rest of the comment already explains the reason on its own: the Sydney arrival sequence relies on certain solitaire bullets to become blocked when dragging the map, and we don't want those widgets to appear in the Bullets/BulletGrid/Windmill widget folders. So I keep the "WORKAROUND" label and the explanation and drop only the ticket key.

Other map-screen comments carry the same kind of key. One is on the Sydney resource-building merge tutorial. Another is inside the reef explanation in CheatUnlockAllLevelsAndBranches. I strip those keys too and keep the Russian text as written. No logic changes, so there is nothing to test beyond making sure the code still builds.